The test file's Pump helper keeps its own polling loop with a stopwatch, a timeout and a sleep, even though StickReaderTests already provides a shared wait routine. Pump should rely on that routine so all tests time out and poll the same way, with less duplicated timing code.

Today Pump starts a Stopwatch and loops while condition() is false. It returns false once ElapsedMilliseconds exceeds the limit, which defaults to 30000. Otherwise it calls Application.DoEvents and Thread.Sleep(10) on each pass. StickReaderTests.WaitFor already handles waiting for a predicate within a timeout, so I'll wrap the message pump inside the predicate passed to it: each call runs DoEvents and then checks condition(). That way form events still get processed between checks, and the Boolean result passes straight through. Thread.Sleep is then no longer used here, so the System.Threading using can go.

I need to confirm that WaitFor is accessible from this class, whether it sleeps between polls, and whether it compares the timeout the same way. The old loop checked condition before the first DoEvents, whereas now DoEvents runs first. That should be harmless. Pump-based tests should pass unchanged, and one with a never-true condition should still return false.